When writing a new speed source to the unit fails, the technician sees the calibration error alert, but the screen stays in its loading state with calibration disabled. They cannot retry or carry on without leaving the screen. After a failure, the screen should become usable again.

ChangeSpeedSource writes the chosen SystemSource to the unit together with the frequency input config parameter. Its summary says it leaves calibration disabled and loading, and that it does not re-enable them on success. When the result is not "Success", the method only shows an alert through _userInteraction with the calibration error text. Something probably set ViewModel.CanCalibrate to false and ViewModel.IsLoading to true before the write, so on failure nothing undoes that. The screen then stays locked with a spinner. On success, other code probably takes over and restores the state later. That flow still needs a look, but I shouldn't touch it.

My plan is to set CanCalibrate back to true and IsLoading to false inside the failure branch, after the alert. I'll leave the success path as it is, because re-enabling there could race with whatever finishes the calibration flow. I'll also update the summary to describe both outcomes. A test should check that a non-"Success" result shows the alert and ends with CanCalibrate true and IsLoading false. It should also check that a "Success" result leaves both flags as they were.